Text comments misbehave on pages that are rotated or cropped. A comment dragged out on such a page can come back as an in-place edit box at the wrong spot or the wrong width. After the text is edited and the file saved, the comment may no longer sit where the user put it. On a plain, unrotated, uncropped page everything works.

The wanted outcome is the same behaviour at every rotation and crop. The comment should be drawn where it was dragged, its edit box should line up with it, and it should stay in place through edit, save and delete.

The test for text comments is a single fact. It uses an unrotated, uncropped copy of the sample file and drags from (60, 500) to (260, 560). It checks that the comment is stored with the right text, that it renders starting at x 60, that editing the text box and saving updates the contents, and that deleting clears the ink. It never checks where the edit TextBox lands on screen. It also never re-checks the position after the save. Those are the gaps where the rotated and cropped cases go wrong.

I see two causes. The first is on 90 degree pages. After the turn AddAnnotation applies, the /Rect is written as [urx ury llx lly]. ShowTextAnnotation reads RECT as if the first pair were the lower-left corner, so the box it builds gets a bad left edge and width. The second is on cropped pages. In the rotated branches that turn the PDF rectangle back into screen values, the right crop offset is not added to rLeft and rRight. Those branches already add pdfYOffset or _cropBottom to the vertical values. The horizontal values need the matching _cropRight shift, because there x counts back from the right edge of the crop box.

For the corner order, I would rather order the rectangle where it is read than change how it is written. The rotated cases rely on the appearance matrices to place the text, and those are built around the current write path. Changing the written corners risks moving the drawn text on rotated pages. Passing the RECT through PdfReader.GetNormalizedRectangle when the box is shown accepts any two opposite corners. That also covers comments already saved in files. The comment in the rotation == 0 branch currently claims Rectangle normalises corners. That is misleading, so it should say the corners are kept as given and are ordered when shown.

Rotations other than 0, 90, 180 and 270 still fall through with the TextBox defaults. That stays as it is.

The test should become a theory over the page set, probably the existing Pages member data, and use CopyOf(rotation, cropped). I would move the drag to y 300 to 360 so the region probably stays on the page after cropping. For the edit box, it should pin box.Left to Px(f, 60) and box.Width to Px(f, 200), within a couple of pixels. After the save, it should re-read the stored comment and check that it still renders starting at x 60. Together these checks catch both a bad RECT order and a missing crop offset, at every rotation and crop combination.